In the flipper scripts, the private flag named `bar_active` actually means the flipper is at rest. That is the reverse of what its name says, and it reads as if it mirrored `csTouch.left_bar_active`. Give it a name that says what it tracks, in both the left and right flipper, with no change to behaviour.

In `csBar_Left.Update`, the field `bar_active` is set to true once the spring target goes back to 30 because the touch is released. It goes false when `csTouch.left_bar_active` turns on and the target becomes -30. So the flag records that the flipper is resting. The comment above it already says as much. The name, though, suggests the opposite and sits right beside `csTouch.left_bar_active`, which really does mean pressed. That makes the two conditions easy to misread. Flipping the flag's meaning to fit its name would mean inverting every branch. Renaming it to `bar_at_rest` is the smaller and safer move.

`csBar_Right` has the same flag with the same logic, only with mirrored targets, so I rename it there as well. The field is private, so nothing outside each class should reference it. The initial value stays false, which means the first Update still assigns the rest spring. A test should confirm that the target positions for press and release in each flipper are unchanged.